The constructor of FtsDatasetDefinitionModel names one parameter SearchStringReqs, in PascalCase, so it looks exactly like the property it fills. That breaks the camelCase convention the other parameters follow and makes the assignment hard to read. It should follow the same naming as the rest, with behaviour unchanged, as part of a wider naming cleanup.

Right now the constructor takes a parameter called SearchStringReqs and assigns it with this.SearchStringReqs = SearchStringReqs. It works because the bare name resolves to the parameter and this. picks the property. Still, it reads like a self-assignment and invites a real bug later if someone drops the this. qualifier. Every other parameter here (fieldNameFts, goToUrl, fieldNameUrlId and so on) is camelCase, so I'm renaming it to searchStringReqs. The assignment then reads the same way as its neighbours. Positional callers are unaffected. Any caller that passes the argument by name, SearchStringReqs: ..., would break, so I need to search for that.

I'm leaving the parameter order as it is. The existing comment already records how it differs from the property order, and reordering would force every call site to change for no gain. The same cleanup also renames unclear locals elsewhere, such as row to cfgCursor and resultVlastnost to resultFtsFieldValue. No behaviour changes, so a test only needs to confirm that the constructed model still exposes the passed search-string requirements through SearchStringReqs.